Some prefabs that serialized fields point to carry more than one game component. For example, the events system controller prefab also carries a markers controller, and the expedition prefab carries its view, tile interaction, tile layers and canvas pieces. Today the host builds only one component per prefab, so the others are missing at runtime. It should build all of them.

At present `Scenes.PrefabComponents` maps a field name to a single `Type`. When a GameObject field is asked for, `Make` looks up that type and builds it, then returns its `gameObject`. When a component field is made under a name, `NewObject` creates the object and adds only the requested type. Afterwards `Fill` walks `GetComponents<Component>()` and fills any other game-assembly component, but that list holds only components pulled in through requirements. Anything a real prefab carries beside its main component never exists. I'm turning the map into `Type[]` so that the first entry stays the lookup component for GameObject fields (hence `carried[0]`). In the component branch, after adding the requested type, I add each carried type with a `GetComponent` null check. That check stops a duplicate when the requested type is itself in the list, or when the component arrived through a required attribute.

This keeps the existing fill loop as the single place where siblings get filled. The only change there is that it now also covers carried components, so I'll update the comment to say so. Keying by `name` rather than by type is fine because the dictionary is keyed by field name, and for `shared` objects the name still selects the carried set. Every existing entry becomes a one-element array. A test should build `_expedition` and check that it has one of each listed component, the game ones filled. It should also check that `eventsSystemController` reached through a GameObject field returns an object that has both controllers.